Map data fails to load or loads wrong values on devices whose locale uses a comma as the decimal separator. Vector strings in the map XML are written with dot decimals and commas between components. They should parse the same on every device locale, so map positions stay correct everywhere.

MapData.ParseVector splits the string on commas and passes each part to float.Parse with no format provider, so it uses the current culture. On a locale where "," is the decimal separator, "." is not read as a decimal point. A value like "1.5" then either throws FormatException or parses to a different number. The XML data is authored with dot decimals, so the result should not depend on the device. The fix is to parse each component with CultureInfo.InvariantCulture, adding the System.Globalization using. Setting the thread culture globally would also work, but it would affect unrelated display formatting, so I'd rather be explicit at each parse site.

The same bare float.Parse pattern probably appears in the other XML readers too: XMLManager's vector and float helpers, GUIManager.ParseRect and the color parsing, LineData, AreaData, FishData and FishingManager. Those need the same treatment. A test should run ParseVector under a comma-decimal culture such as de-DE and check that "1.5,2.25" gives (1.5, 2.25, 0). It should also check that a three-part string fills z.